Looking up a WorkView screen action by ID still uses the old by-reference lookup pattern. The lookup should follow the try-pattern convention with an output parameter, so callers needn't pre-initialize a variable and the call site reads as a plain attempt-and-check.

Right now this code declares screenAction as null and passes it by ref to WVScreenAction.TryFindByID together with an ItemID built from RepositoryItemType.WVScreenAction and the stored id. If found, the action's Name replaces the name saved in the XML; otherwise the stored name stays. The lookup is moving to the standard Try pattern with an out parameter, so this call site has to switch from ref to out or it won't compile. The null initialization becomes unnecessary, but it is harmless. I'm leaving it alone to keep this edit minimal.

The found/not-found branching and the fallback to the XML name stay exactly as they are. Other callers of TryFindByID probably need the same ref-to-out edit, and I still need to look for them. A test should check that a known ID yields the repository name and an unknown ID keeps the stored name.